When a player buys the second gift-store bag (the coin pack that grants hammers) and presses OK on the new-item window, the window should close cleanly. Today that OK press is suspected of failing, likely because it plays a gold fly effect for zero gold. The purchase should debit 300 coins, add two hammers, and close the window without any engine exceptions.

In UINewItem's OK handling, HudManager.Instance.PlayFlyEffect(HudFlyEffect.Gold, m_goldFrom, m_addGold) runs every time, even when the pack grants no gold. The second gift bag gives hammers, so m_addGold is probably zero there. Asking for a fly effect with a zero amount likely throws or stalls the window's close sequence, so the window stays visible and the engine's exception count goes up. I will guard the call with m_addGold > 0 rather than changing the HUD's fly-effect code, because the window is the thing that knows whether there is any gold to animate, and other callers of the HUD are unaffected. The delayed coin update through Timer.AddDelayFunc stays as it is.

The test adds 300 coins, opens the gift tab, clicks the second GiftItem, and confirms. It checks that the wallet drops by 300, that hammers rise by 2, and that UINewItem shows Item2. It then clicks OK, waits some frames, and asserts that the window is hidden and that Engine.ExceptionCount has not changed. CloseAll runs in a finally block so one failure does not leak into other tests.